The sharpening routine in the Graphics code is hard to follow because two local names mislead the reader. The array that holds the computed output colours is called `kernel`, which suggests the convolution filter matrix, not the result image. The byte length of the locked bitmap data is called `buffer2`, which suggests a second buffer rather than a size. Anyone reviewing or changing the filter has to work out what these actually hold. Please give them names that say what they contain, with no change at all to how images are sharpened.

The sharpen method convolves each pixel of the source with a filter, applying `factor` and `bias`, clamping to 0..255 and storing the result as a `Color` in a two-dimensional array sized `image.Width` by `image.Height`. A comment already explains that results go into a separate array so every neighbour is read from unmodified source bytes. That array is named `kernel`, which clashes with the usual meaning of the word in convolution code, where it means the weight matrix. The other odd name, `buffer2`, holds `srcData.Stride * height`, the byte count used to allocate `pixelBuffer` and to size both `Marshal.Copy` calls, one in and one back out.

I am renaming `kernel` to `sharpenedPixels` and `buffer2` to `byteCount`. I considered deeper restructuring, such as writing results straight into a copied byte array instead of a `Color[,]`, but that changes behaviour-adjacent code and memory use, and the goal here is readability only. Both variables are locals, so every use sits in this method: the declaration, the assignment inside the convolution loop, the three channel write-backs into `pixelBuffer` at offsets `pixel + 2`, `pixel + 1` and `pixel`, the allocation, and the two copies. Missing any one would fail to compile, so the compiler checks completeness for me. Nothing outside the method can refer to them.

Behaviour must stay identical: same stride handling, same B, G, R byte order from the 24bpp lock, same clamping. A useful test sharpens a small bitmap whose width leaves stride padding, say width 10, and compares the output bytes to a stored reference, which pins down that the rename altered nothing.